The logging severity names have been reworked across the IDE, and this build plugin's process-kill and MQTT stop code still uses the old upper-case levels (ERROR and VERBOSE), so it no longer matches the rest of the codebase. Move these calls onto the current severity names. Failed kills should still read as serious errors, and the process search, tree-kill and stopGame tracing should still be verbose-only output. No message text should change.

Three kinds of message are logged here. When a kill throws, the loop logs "Error: Kill process was not able to kill" at eLog.ERROR and carries on. The process search, KillMacProcessTree and the MQTT stopGame line for each popped entry all log at eLog.VERBOSE. The enum names have changed elsewhere: DEBUG becomes Developer, ERROR becomes Critical, and INFO and WARNING are folded into Default. These old names are probably what keeps this file from building against the new enum. I map each level straight across, ERROR to Critical and VERBOSE to Verbose, and leave the format strings and arguments exactly as they are.

Another plugin with similar kill logic sends everything to Default, so I could do the same here. I don't, because that would change what users see. The kill failure should stay at the top severity, and the per-process search and tree-kill tracing would become noisy if it moved up to Default. How the logger filters Critical and Verbose still needs a look, so I can confirm that the kill failure shows at normal verbosity and the trace lines stay hidden unless verbose logging is on. I also need to search the rest of the file for any remaining old enum names. Tests should check that the file compiles and that each message is emitted at the severity it had before, with the text unchanged.